Several methods in the portable app code build a result, store it in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise without purpose. I want these methods to return the expression directly, with their behaviour unchanged, so the code is easier to read.

In this models class, the method that builds the buy-ticket accessibility description joins several label strings with ". " into descriptionString and then returns it. GetZonesAsListStringFromProductOffers stores zones.Distinct().ToList() in distinctZones and then returns that. Neither local is used anywhere else, so returning the expression itself gives the same result. The same pattern shows up in the ticket extensions (tic.ToList()) and in the helper's cached-ticket lookup and sent-ticket ordering, so I handle them together as a cleanup pass, probably with more files to follow.

The rewrite changes only form. The same string.Join arguments go in, in the same order, and Distinct().ToList() is still evaluated eagerly before the method returns. The comment about duplicate zones stays in place, because it still explains why Distinct is there. I am not touching the "traveleersInfoString" spelling, to keep the change narrow. Existing tests should still pass: the description text and the zone list must come out the same.